The test classes for the two panorama samples each carry identical setup code. It moves into the part's src/bin folder the way the README runs it, clears the settings registry key, and picks the DP-DS820 in the port dialog. Keep that logic in one place so the two copies cannot drift apart.

Right now the constructor of FormColorSampleToolTests builds a path five levels above the test's base directory and then into 006_PanoramaColorSampleTool/src/bin. It creates that folder, makes it the current directory, and deletes RegKey under the current user. FormPanoramaAppTests repeats the same steps with only the part name changed to 003_PanoramaPrintSample. Both classes also declare the same private ChoosePrinter, which casts the form to DlgPortSelecter, selects "DP-DS820" and clicks OK. I am moving both pieces into a shared Friend module. StartIn takes the part folder name and the settings key, and ChoosePrinter becomes public there. A module is a better fit than a base class, because the test classes already implement IDisposable and hold their own typed form field.

Each constructor shrinks to a single StartIn call followed by StartForm. Any ChoosePrinter references elsewhere in these classes should still resolve through the module, which probably needs a quick check. The behaviour has to stay exactly the same. That means the same relative depth, the folder still being created if it is missing, and DeleteSubKeyTree keeping throwOnMissing set to False so a first run does not fail. The existing tests should pass without changes.